The protobuf writer methods for the table types copy each scalar field into a throwaway local before writing it. Examples are `int value = a.id;` and `uint value3 = a.max_index;`, with numbered names such as value2, value6 and value9 whose numbering has gaps. That adds a line per field and makes the writers harder to scan and review against their readers. I want every scalar write to take the field straight from the object, across all the writer files that use this pattern. The bytes produced must stay exactly the same, since saved tables and clients depend on the wire format.

Each `Write` method checks a `...Specified` flag for every scalar field. Inside that check it copies the property into a local, writes the field header with `WireType.Variant`, then calls `WriteInt32` or `WriteUInt32` with the local. The local is used once and nowhere else. The pattern repeats for `Common_award`, `ActivityGiftAwardConfigRecord`, the `Awards` struct and the table wrappers that carry `serialize_type` and `max_index`. The names are unclear and unevenly numbered, for example value, value2, value6, value8 and value9. They tell the reader nothing that `a.id` or `a.level_required` doesn't already say.

The fix is to pass the property directly to the write call and drop the local. I'm doing it by hand, one field at a time, rather than folding each field into a shared helper. A helper taking a field number, a flag and a value would read more compactly, but it would change the shape of every writer. It would also make them harder to line up with their readers, which are written out field by field with the same numbers. The existing comments stay where they are: the note that field 1 must match a reader using `ReadInt32`, the ten-byte varint for negative int32, and the point that unsigned fields must be read back with `ReadUInt32`. They still describe the code correctly.

One real difference is when the property is read. Before, it is read before `WriteFieldHeader`. After, it is read as the argument to `WriteInt32`/`WriteUInt32`, after the header is already written. If a getter threw, a header would now reach the stream without a value. These look like plain data properties, but whether any getter does work or can throw still needs a quick look before I commit to the reordering. Each property is still read exactly once per write, so a getter with side effects would not run more often. The field numbers, wire types, the choice between `WriteInt32` and `WriteUInt32`, and the order of the `Specified` checks all stay the same. So do the null-skipping of string fields such as `cond_open_time` and `special_award_desc`, the list handling, and `AppendExtensionData` being called last.

The same pattern runs through other writer files. The ones I know of are the HeroTalent, HeroTalentFactor, ExploreMap and BattleSkillGrowth writers. Some of those first copy the flag into a `bool` local such as `idSpecified` or `serialize_typeSpecified` before testing it. I'm leaving those flag locals and the `flag3`-style list checks alone, because this task is only about the value copies. Touching them would widen the review without adding much. I need to sweep every writer for the value-copy pattern so the style ends up consistent, not just in the files I happen to open first.

Edge cases are the ones the comments already call out. Negative int32 values such as a negative `id` or `cnt` must still come out as ten-byte sign-extended varints. `serialize_type` or `max_index` above `int.MaxValue` must still go through `WriteUInt32` and not get cast to int along the way. Passing the property directly keeps its declared type, so the right overload is chosen as before. I should still check that no call site silently binds to a different overload.

A test should serialize a set of objects before and after the change and compare the output byte for byte. The set needs negative ints, zero, small positive values and a uint above `int.MaxValue`. It also needs some fields left unspecified, a specified-but-null string, null and empty record lists, and extension data. Then it should deserialize each result and confirm the values and the `Specified` flags round-trip. That confirms the wire format is unchanged, which is what this tidy-up must guarantee.